With the 64-bit QUIK 6 connection, transaction replies never reach the order-processing logic, so order results are lost. Disconnecting also raises no status change, and calling it twice runs the disconnect again. Connecting should also keep the connection's existing key.

In the Quik_6 connection class, the transaction reply callback builds its reply data, including a zero commission, but never passes the result code, error, reply code, transaction id, order number and message on. Order outcomes therefore go nowhere. I'll finish the callback by calling ProcessReceivesOrder with those values, casting the result to int. The Quik_2 and Quik_3 callbacks get the same treatment through GetConverResultTransaction. Connect also sets Key to 0 at its start. That probably wipes the identifier that status events carry, so I'll drop that line and leave Key as it is.

Disconnect always calls Trans2Quik.DisconnectResult, logs any non-null message and clears IsConnected, but tells no listener. I'll return early when IsConnected is already false, so a second call does nothing. After clearing the flag I'll raise OnChangedStatus with the message, Convert.ToString(Key) and the new state. The message can be null, so subscribers need checking for that. Tests should cover: a reply reaching order processing, Disconnect raising exactly one status event, and a repeat Disconnect raising none.